The room UI's highlight and property-grid handling still uses old RrxEnums member names, for example HighlightMethod.kFill, HatchDetailLevel.kDetailFineHS and ControlEvent.kValueChanged. The enums are being renamed across the project, and this code must use the new names so it keeps compiling and behaves as before.

When there is a selection, the highlight block in this file sets hcontext.HighlightMethod to kFill and HatchDetailLevel to kDetailFineHS. The property-grid handler reacts to ControlEvent.kValueChanged before it routes grdRooms edits. The enum members are being renamed project-wide. Other files already switch to names such as HighlightMethod.kArea and kElement, HatchDetailLevel.kOnlyOuterContour, and ControlEvent.kPropertyGridViewCellEndEdit. The consumer that draws outline curves now checks HighlightMethod.kArea. So this file needs matching names too, or its highlight path and edit handling drift away from the rest of the code.

I map kFill to kArea, kDetailFineHS to kHatchDensity9, and the value-changed event to kPropertyGridViewCellEndEdit. That last one is the event the quantities grid now passes to setMultiEditValue. I still need to confirm that kHatchDensity9 gives the same fine hatch density as before, and that cell-end-edit fires in the cases the old event covered. A test should check that a room selection still highlights with the area method and the fine hatch, and that editing a grdRooms cell still updates the data once.